Several test classes read the player's gold from saved data with the same hand-written rounding expression, and two of them carry their own private copies of a helper for it. There should be one shared way to read gold as the game shows and spends it, so every test computes it the same way.

Right now LevelingTests, SaveDataTests and MenuTests spell out Mathf.RoundToInt(saved.gold / saved.obfGold) inline in their assertions. ShopTests and BattleTests each declare an identical private static Gold(PlayerData). All of these classes derive from the abstract Play base, which already holds shared helpers like Find and TextOf. Gold belongs there too, as a protected static with the same body. I prefer that over copying the private helper into each remaining class, because a single definition keeps every test on the same rounding rule and means only one place changes if that rule does.

Once the base class has Gold, the private copies in ShopTests and BattleTests have to go. Otherwise they would hide the inherited member and leave the duplication in place. In this file, the two inline expressions become Gold(saved). The expected values stay as they are: 13 after the skill upgrade and 38 after activating the elixir. The helper uses the same division and rounding, so these values should not move. MenuTests still compares obfGold directly, and that check is a separate concern, so it stays. No new test is needed. The existing assertions should keep passing with the same numbers, and that is what pins down that nothing changed.